In survival mode the distance counter grows per frame, not per second, so players on faster machines rack up distance faster than on slower ones. Enemy spawn tiers also only kick in if the distance happens to land inside a narrow window. Distance should grow at the same rate whatever the frame rate. Each difficulty tier should reliably apply once its mark is passed.

Right now the update loop adds time / 120 to totalDistance every frame. The rate is meant to ramp up as time grows, but because nothing scales it by Time.deltaTime, a 60 fps run gains twice the distance per second of a 30 fps run. The old comment gives the intended pace: 0.5 a frame at 60 s. I'll keep that pace as the reference at 30 frames a second by multiplying by Time.deltaTime * 30. That way the feel at the host's 30 fps is unchanged and other rates match it. The alternative is to rescale the divisor, but that would shift the tuning for everyone.

The enemySpawn tiers check windows like totalDistance > 500 && < 501. At 60 s one frame adds 0.5, and late in a run the per-frame step grows well past 1, so a frame can jump over a window and skip a tier entirely. Frame-rate scaling makes the step size vary even more. I'll drop the upper bounds and order the checks so later tiers override earlier ones. This also keeps enemySpawn set on every frame past the mark, which is fine because the values only decrease with distance. The test should run two seconds at 1/60 and check that distance rises by about 8, the same as at 30 fps.